After login or sign-up, the loading panel fetches the game info, the data tables and the player's data, then reports the load as complete. The model, effect and image pools are not prepared by then. Anything shown from those pools right after loading may not be ready. The load should also prepare the three pools before it finishes, and a failure there should stop the load like any other step.

PanelLoading is an FSMManager over LoadingState. It chains LoadingStateStep states: Init runs LoadGame and moves to DB, DB runs LoadDB and moves to Data, and Data runs LoadUserData and goes straight to Complete. LoadUserData yields one Send per request in sequence. The class comment says any failure stops the load, probably by way of LoadingStateError. Nothing in this chain prepares ModelPool, EffectPool or ImagePool, so the scenes that follow could reach for models or images before the pools are ready.

I can add one more step of the same kind rather than tack the pool calls onto the end of LoadUserData. That keeps a distinct stage and its own state, and a pool failure goes through the same error path as the other steps. Data then moves on to a new Resources state instead of Complete, and Resources runs LoadResources and moves to Complete. LoadResources yields each pool's Prepare in turn: models, then effects, then images. The LoadingState enum needs a Resources value, and it probably belongs before Complete if anything depends on the order. Whatever shows progress per state still needs a look. I should also check what Prepare returns and whether it can report a failure the step notices. A test should show that Complete is reached only after all three pools are prepared, and that a failed Prepare ends in the error state.